When a player picks single cards in the treasure room, a ready, purchasable or video card slot still pays out two cards. That is because the slot keeps its double-card flag. Choosing single mode should give exactly one card, and the reward should match what was chosen and shown.

The card-mode setter stores IsDoubleCardMode and then walks every skill card slot state. For each slot, it sets IsDoubleCard to true when the slot is ReadyToOpen, purchasable or a video card, whatever mode was chosen. The comment in that loop admits the flag stays set when double mode is off and says listeners must also read IsDoubleCardMode. The new test suggests that at least one payout path only checks the slot's own flag. So after choosing single cards, the slot probably still pays twice.

I could hunt down every consumer and make each one also check the mode. That depends on every future reader remembering to do it. Gating the flag itself with isDoubleCard is simpler: single mode clears it, and double mode keeps the same eligibility as before. Other slots still get false, as they do now. The test should pin down this path: open the room, buy a slot for gold, choose single cards, and check that exactly one card is paid.